Every AttributeFlowGroup currently shares one parent configuration. When two SpecDrivenLinkConfiguration objects exist at once, for example a base action and a normal one, each group takes on whichever parent was assigned last. Defaults then get created, or left out, for the wrong configuration. A group with no parent also throws when its flow properties are read or set. Each group should follow its own parent and behave sensibly when it has none.

Right now `_parentConfiguration` is static. Every AttributeFlowGroup reads the same field, and the last `ParentConfiguration` assignment wins across all instances. The getter for the attribute flow properties decides on lazy defaults from `ParentConfiguration.IsBaseAction`, and the setter uses the same check to decide whether to store the value. Both dereference the parent without a null check. So a group that belongs to a non-base configuration can behave as if it were in a base action, or the other way round, depending on which configuration touched a group most recently. Making the field an instance field is the real fix. Guarding the static field would not help, because the value would still be shared.

Once the field is per instance, a fresh group starts with a null parent. That covers a new `AttributeFlowGroup()` in `Clone` and groups deserialized from XML. With a null parent I create no defaults in the getter and store the value directly in the setter, which matches the base-action path and keeps stored data as it is. `Clone` should copy the parent before `AssignFrom`. The loader should call `UpdateParentConfigurations` after `FromXmlFile` so the groups it reads know their configuration. Whether other places that create groups also set the parent probably still needs a look. A test should load two configurations, one base and one not, and check that each group creates defaults only for its own. It should also check that a group with no parent does not throw and creates no defaults.